In the compression-plus-bending stability check for doubly symmetric sections, the point checks along the section edges give wrong ratios. The left and right middle points drop the wrong bending moment. Also, once a middle point drops a moment, every later point in the same branch is checked without that moment. When a member has moments about both axes, this can understate the governing stability ratio and the reported output. Each point should be checked with exactly the moments that act on it. Only a middle point should leave out a moment, and only for its own check.

The method builds one DSPB object, pinfo, and reuses it for every point it checks on the section: top, bottom, left and right edges, corners and middle points. Each point sets the fields it needs, such as rx, ry and the W1x/W1y moduli, then calls ChecDbSymPreBen or ChecDbSymPreBen_Pull. The returned m is divided by the material strength for that point's thickness and compared against res.Stability_r. The comment above pinfo admits the weakness. A field set for one point, such as My = 0 or Mx = 0 for a middle point, stays in effect for every later point in the branch.

There are two faults. First, the left and right middle point blocks, labelled "4验算截面左边的中间点" and "4验算截面右边的中间点", set pinfo.My = 0. A point at mid-height of a side edge lies on the x axis, so the moment that gives no stress there is Mx, not My. Those blocks should zero Mx. They already set rx = 1, and ry and W1x come from the side-specific values, which fits a point whose stress comes from My. Second, no block puts the zeroed moment back. Any point checked after a middle point, in any of the four branches, silently loses one bending term. That is why the results are unconservative.

I could rebuild pinfo from scratch for every point, or set both Mx and My explicitly in every block. Either would be sturdier, but there are many point blocks and each one already carries a lot of setup, so that is a large rewrite with its own risk. The smaller fix keeps the shared object. Right after each middle-point call returns, and before the ratio is computed, I restore the moment that was dropped. Where Mx was zeroed I assign pinfo.Mx = Math.Abs(Mx), and where My was zeroed I assign pinfo.My = Math.Abs(My). I restore with the absolute value because the shared setup at the top probably stores the moments that way; I should confirm this where pinfo is first filled, so the restored value matches the original exactly. Placing the restore immediately after the call keeps the middle point's own result untouched. The rest of that block only uses m and the material strength, not pinfo's moments.

Each of the four branches gets three restores. One follows the side middle point, which zeros Mx. The other two follow the points that probably zero My, the top and bottom middle checks, including the one handled by ChecDbSymPreBen_Pull. I need to check that each restore matches the moment the preceding block actually zeroed. Restoring the wrong axis would leave the leak in place and wipe out the one that was right. I also rewrite the comment above pinfo so it describes the new contract: a middle point drops the other-axis moment for its own check only.

Edge cases: when a side has no middle point, such as when o_Tlm or o_Trm is 0, the block is skipped and nothing is zeroed or restored, which is fine. When Mx or My is zero to begin with, the restore changes nothing. Sign handling stays as it was, since only magnitudes go into pinfo. Other fields set per point, such as rx, ry and W1x, still carry over between points. I should confirm that each later point sets the ones it uses and does not rely on leftovers.

A test should use a section with nonzero Mx and My and run each branch. It should pin down that the left and right middle points report a ratio computed without Mx and with My. It should also pin down that every point checked after any middle point gets the same ratio as when it is checked alone with both moments. The final res.Stability_r should then equal the true maximum across all points, which may be higher than before the fix.